Text drawn with bottom or right alignment in this control sits 2 px past the bottom or right edge, so it gets clipped or crowded. Top and left alignment keep a 2 px inset. Bottom and right should mirror that and keep a 2 px inset from their edges.

Right now the paint code works out yPos for BottomCenter, BottomLeft and BottomRight as Height - textSize.Height + 2. It works out xPos for TopRight, MiddleRight and BottomRight as Width - textSize.Width + 2. Adding 2 puts the text 2 px beyond the edge. The existing comment says this outright, while top and left use a 2 px inset. That asymmetry is the bug: the sign should be flipped. I'll change both expressions to subtract 2 and rewrite the comment so it says bottom and right keep the same 2 px inset as top and left. The center cases stay as they are.

If the text is nearly as tall or wide as the control, subtracting 2 can push the position below zero. That is already possible today when the text is larger than the control, so I won't add clamping. A test should check that for a known text size, BottomRight places the text at Width - w - 2 and Height - h - 2, mirroring the top-left inset.